If one of the load flags is still set when the loading bar has already filled, the game hangs on the loading screen instead of waiting. It should keep rendering the loading screen while the flag stays set. Once the flag clears, it should move on to the main menu as usual.

The loading coroutine in UIManager repeats its car run in an outer while loop. The loop continues while isVehicleLoad, isPlayerLoad, isLanguageLoad or isLevelLoad is true, or while loadingValue is below 100. The only yields are the WaitForSeconds calls inside the car-moving passes. After both cars are past 1500 and the bar is done, a later pass does no yielding at all. If a flag is still true at that point, the coroutine spins inside a single frame and freezes the game. The existing comment even admits that it "loops forever". I'll add a yield return null at the end of each outer pass, so a stalled flag costs one frame per pass rather than a hang. I'll also reword the comment. This is simpler than restructuring the inner passes. When everything is already loaded, the cost is probably one extra frame.

The test starts the program and waits for Canvas/LogoBG to hide. It then forces isLanguageLoad true and runs "wait 4" on a task with a timeout, so a freeze shows up as a failure rather than a hung test run. It asserts that Canvas/Loading is still active. Then it clears the flag and waits for Canvas/Main to show and Canvas/Loading to hide.